The exception variable in the expression-evaluation catch block is called `ey`, which stands out from the usual `ex` convention. It is a small readability irritant in a wider naming cleanup of the calculator. The block should read conventionally while reporting and logging exactly as it does today.

When `expression.Evaluate()` throws, the catch block names the exception `ey`. It puts "Error evaluating: " plus the message into `outputResult.Text` and colours it DarkRed. It then logs the failing input text, the message and the stack trace, and finally the variables from `listVars` if there are any. The behaviour is fine. The name is just odd, and it sits among other naming fixes I'm making across the project: the `PeformMouseWheelChange` typo, throwaway locals like `ferweiter` and `windowp`, and `rand_seed` becoming `randSeed`.

I'll rename it to `ex` and update every use of it in that block: the output text, both `Log.LogEvent` calls, `ex.Message` and `ex.StackTrace`. I need to check that no other `ex` is already in scope inside that method, since that would cause a compile error. A test isn't really needed. The same error text, colour and log lines should come out for a bad expression, and a build confirms that no reference to `ey` remains.